The training and relay quest journeys are only checked in isolation: the model tests fill a training slot or fire a game report by hand and call popup handlers directly, never reaching them from the lobby as a player would. Also, tapping a relay quest whose goal is met does not claim its reward. These modes should be exercised from the host's scenes through the lobby menus and screen handlers, and the reward tap should work, so real navigation breaks get caught.

Right now the model tests hold two mode checks. J49 builds a TrainingResponse for slot 2 that started 300 seconds ago and ends 300 seconds ahead, then expects the hero to be training, the slot at 100 exp and able to end early. It opens PopupTraining on the slot, taps the titan end and confirms in PopupTrainingStop, then expects the slot empty, train_idx "2" on training/setTitanTrainingEnd, and the hero free. J26 resets relay quest progress, reports one BattleClear, and expects the quest cleared and goal_ing "1" on quest/setAchieveInfo. Both skip the lobby, so a broken menu path would not fail them.

I am gathering the mode journeys (opening battle, story map, tutorial, relay quests, gacha, training, dungeons) into one journey collection that starts from the lobby and goes through the menus. The older isolated tests for gacha, the tutorial and the opening battle go from their own files too. Keeping J49 and J26 here as well would just duplicate that coverage with a different setup, so they go. J62 and the rest of this class stay as they are.

The relay quest journey needs a tap to do something. The slot should only act when it is the next quest after relay_quest_no and IsClearRelayQuest holds. A server error should go through the session check and show a toast, leaving progress alone. Success should reset progress, show the reward and report the slot's effect. The journey tests should pin the end-training request's index and the freed hero, the achievement report's goal, the reward request, and that tapping a quest that is not yet open or whose goal is unmet does nothing.